The FenveNor test file writes fully qualified System.IO names such as System.IO.File.Copy, System.IO.Path.Combine and System.IO.File.Exists inline. Nearby test code imports namespaces instead. The tests should read the same way as the rest of the suite, with no change in what they check.

In NewsLinkOpensWebAddressesOnly the test copies the stub main.exe into place with System.IO.File.Copy and System.IO.Path.Combine. It then asserts with System.IO.File.Exists that no main.log appears. The file already imports System.Drawing, System.Reflection, System.Windows.Forms and Microsoft.Win32, so the long form is just noise. I am adding a using System.IO directive in alphabetical order next to the others and shortening those calls to File and Path. A sibling test file is getting the same tidy-up, with its usings sorted, so the suite stays consistent.

The risk is a name clash. I need to check that nothing named File or Path from System.Drawing, System.Windows.Forms, Microsoft.Win32 or the project's own namespaces becomes ambiguous once System.IO is imported. Other spots in this file that still spell out System.IO probably should be shortened too. The test's behaviour does not change, so no new assertion is needed. It only needs to keep compiling and passing.